The count-protocol grid ("T.-Abschluss") in the cash book shows the internal key columns ZaehlprotokollID and KassenberichtID. Users should not see or edit these technical keys. Only the meaningful counting columns should appear, the same way the cash book position grid already hides its internal columns.

Right now, in this setup code, I set ColumnMapping to MappingType.Hidden on a fixed list of internal columns of childTable, the cash book positions. That list includes KassenBuchDetailID, VorgangID, Typ_FixedChoiceID and KassenberichtID. The table TZaehlprotokoll in the same dataSet gets no such treatment, so a grid bound to it probably generates columns for its keys ZaehlprotokollID and KassenberichtID and shows them. I want to hide them the same way. Hidden mapping keeps the columns in the DataTable, so code that reads them by name still works. Hiding them in the grid's column collection would instead tie the fix to one view.

The table is looked up by the name "TZaehlprotokoll". I still need to confirm that this name and both column names exist in the dataset schema, because the indexers return null otherwise. It also needs a look whether another place, such as an export or print, depends on the mapping. A test should check that both columns have MappingType.Hidden after setup and still hold their values.